Several views have local variables with names that are unclear or misleading. In the line-item popup code, the view model instance is called `Lineviewmodel`, which is inconsistently cased and does not match its type. Other views have similar names such as `xd` and `selectionStringItem`. I want these renamed to descriptive, camel-cased names so the code is easier to read and maintain. Behaviour must not change.

In the branch that opens the line-items popup, both the "O" (order) path and the other path build a `LineViewItemsPopupViewModel`, set its `SlshdrId` from `slshdrId`, assign it as the popup's `BindingContext`, and push the popup. Each path names that local `Lineviewmodel`. The name starts with a capital like a type, breaks the camelCase convention of the other locals, and only loosely matches the type name. I will rename it to `lineViewItemsPopupViewModel` in both branches so it mirrors the type exactly. A shorter name would do, but matching the type leaves no doubt about what the local holds. The two branches declare separate locals, so each rename stays within its own block and cannot clash.

This is part of a wider naming cleanup. Elsewhere `xd` becomes `lineDesc`, `selectionStringItem` becomes `customer`, and a `slshdrId` list becomes `newSlsHdr`. The rename changes nothing at runtime. The useful check is that the project still builds and that both popup variants still open bound to a view model carrying the right `SlshdrId`.